Several small scripts that dress up levels and menus have no test coverage: the kill counter with its seven-segment digit displays, the wobbling attachment, the slowly turning background rock, the button label that takes its colour from the button, and the expanding line circle shown on a knock-back. A regression in any of them would go unnoticed until someone sees it in the game. I want one play-mode test that checks each of them shows what it is set to, and that they behave as players see them: right digits, lag and settle, slow turning, colour follow, and ring growth and hiding.

The level-object test class already has the harness I need: Editor and Play to bring up a scene, Steps and StepUntil to advance frames, and Child to build nested transforms by path. The scripts I want to cover are DigitalNumberScript, KillCounterScript, WobbleScript, SlowRotationScript, CopyColorFromParentScript and ConsistentLineCircleScript. None of them has a test, and each shows its state only through transforms or colours, so the test has to read those directly. I put them in one test because they are independent and cheap, and together they run in a few dozen frames.

The kill counter needs care with start-up order. KillCounterScript writes to its four displays in its own Start, and a DigitalNumberScript can probably only do that once it has found its seven child segments. So I build the counter with a Flash child and the four displays, KillNrLeft, KillNrRight, TotalNrLeft and TotalNrRight, each with children named 1 to 7. I step once so the displays start, and only then add KillCounterScript. I read a segment as lit when its localScale.z is above zero and write the seven as a string in the order top, top right, bottom right, bottom, bottom left, top left, middle. That makes the expected patterns readable: 0 is 1111110, 7 is 1110000, 1 is 0110000, 2 is 1101101. At start the right kill display should show 0 and the left one stay dark. After I set RootScript.nrOfSpawnedEnemies to 12 and nrOfSpawnedEnemiesKilled to 7, a one-digit kill count should leave the left display dark, and the totals should read 1 and 2. A new kill should snap Flash to the origin, and six steps later it should be at Vector3.forward. That is probably its resting place, hiding it.

For the wobble I parent a hat with WobbleScript under an anchor and step once. Then I jump the anchor two units right. Two steps later the hat should lag, with a negative local x, and lean, so its local rotation is no longer identity. It should then settle back under 0.01 of the anchor. I give StepUntil 120 frames so a slow spring still passes but a spring that never settles fails.

The rock gets a MeshRenderer and SlowRotationScript. Its rotation should differ between two samples ten steps apart. Its renderer bounds should stay at z of at least 5.999. I allow a little slack against 6 because the bounds come from floating point. That pins down that the script keeps the rock behind the play plane as it turns, which is probably its other job.

For the label I give a button a red selectedColor and a blue TextMeshProUGUI child with CopyColorFromParentScript. Selecting the button through EventSystem.current should turn the label red. Deselecting should bring back blue, so the script has to remember the label's own colour, not just copy the button's tint. This relies on the Play harness providing an EventSystem; that still needs a check.

For the circle I give ConsistentLineCircleScript a Line template and a size curve that rises from 0 to 1 at the middle and falls back. With expand on, after one step the ring should have hidden itself. TriggerCircle(5, 30) should show it. After nine steps there should be 32 pieces, each at radius 5 plus 9 times 1.3, to two decimals, with a scale x between 0.35 and 0.4. Those bounds sit just below the curve's peak. Twelve more steps take the radius past 30, so the ring should be inactive again. The test reads back TriggerCircle's two numbers, so it should fail if growth per frame, piece count or the cut-off changes.